A storage slot currently counts the items sitting in it as if they were reservations held by that item. Stored stock and hauling reservations get mixed up. A partial stack can be under-counted, and the slot can forget its contents once that "reservation" hits zero. Stored items should take up slot capacity, and only in-transit reservations should remain as locks.

Right now, when a thing is placed in the slot, the slot locks the thing's own ID for `Mathf.Min(t.Count, Lock.FreeCount)`. `PickOutThing` then unlocks up to `count` of that owner lock. It clears `m_nCurID` when the owner lock reaches zero, even if items are still there. So the physical stock depends on the lock table, and it is capped by whatever free space haulers left. My plan is to stop storing contents as a lock and shrink `Lock.ToltalCount` instead. Placing a thing subtracts `t.Count` from the total. Picking out adds `count` back. The slot empties only when `cur` is null or `count >= cur.Count`. Reservations by incoming haulers stay untouched.

When the slot is empty and `LockCount` is 0, I also reset the total to `Mathf.Max(1, def.MaxStack)`. Otherwise it keeps the cap from the last item type. The thing's count-change path needs the same treatment, adjusting the total by `-add`. The `SpaceThing` getter should probably ignore invalid slots. I still need to check how `ChangeTotalCount` behaves when the total drops below the locked amount. Tests should cover put, partial pick, full pick with pending locks, and the reset.